When the console firmware upload tool runs on a system without Windows' Kernel32, it fails as soon as it installs its console Ctrl handler. Uploads should start there as well, losing only the Ctrl-key handling. That lets the tool run cross-platform.

Right now the upload path creates m_consoleHandler, a HandlerRoutine kept in a static field so the delegate stays alive. It then calls NativeMethods.SetConsoleCtrlHandler unconditionally before printing "Upload started". SetConsoleCtrlHandler is a Kernel32 P/Invoke. Off Windows the runtime throws DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException, so that call kills the upload before it begins.

I could add an OS check before the call. Catching TypeLoadException around that single call is smaller, though, and it also covers a Windows host that somehow lacks the entry point. Catching the base type is deliberate because it handles both failure modes. The catch stays narrow on purpose, so other exceptions still surface. Without the handler, Ctrl-C on non-Windows hosts simply gets default runtime behaviour. The new Main in the other file, which builds the controller and manager itself, is what makes running elsewhere realistic. A test should check that the upload proceeds when the native call throws either exception type.